The print dialog in the charting printing namespace still refers to its helper printer and settings classes by their old names. Those classes now go by new names elsewhere in the project, and the dialog should use them so the printing code builds and reads consistently.

The form keeps a `printer` field of type `ChartPrinter` and a `settings` field of type `ChartPrintSettings`. The constructor creates the settings object, then builds the printer and passes it the form, `printPreviewControl`, the chart and the shared page settings, print document and settings. The comment there says the printer shares those objects with the form, so changes made on the form reach it without copying. The helper types are being renamed to `PrintProvider` and `PrintSettingsStore`, and this file has to follow or it will not compile. I will change only the field declarations and the two `new` expressions. The constructor arguments, their order and the sharing model stay as they are. The field names `printer` and `settings` also stay, so `ApplyFillSettings` and the other members that use them need no edits.

Other files in the project probably still refer to the old class names. I need to search the whole project and update every reference so nothing stale is left. A straight rename with no change in behaviour is the right scope here. Keeping old-named aliases alongside would leave two names for the same class.

To check it, the project must build, and the dialog must still open, show a preview and print. I also want a test that an edit made through the form, for example in page setup, shows up in the printer's output, since that proves the objects are still shared and not copied.